When the server grants a player a package (by adding it to the account's owned stages), the game's store still treats the matching pass as unbought. The owned package should show as owned in the store once the player syncs online, so players are not asked to pay again for something the server already records as theirs.

The account test currently sets gems to 75 and puts HeroG_Package00 into the account's stages through Operator.Edit. It then checks only two things: the gem count shown after an online "show", and that the local save gains the Competence entry for that package. Nothing checks the store. So the server-side grant can reach the save while the store's pass item, probably Pass_Package00, still reads as purchasable. The store probably works out ownership from its goods list, not from the synced stages, and that is likely where the missing link lies in the other files.

I am widening the test. The edit also seeds the server store with a single "S" good, Pass_Package00, priced at 5. The online session then goes through the mail-settings screen (saving an address), closes the top info panel, opens the version-unlock view, taps Buy, and shows the screen. The test asserts that the gems stay at 75 and that "Owned" appears after the mail-saved message. Checking only the output after that message keeps any earlier text from satisfying the check. The save's Competence check stays as it is.